The WaterJet database tests write their own stub translation files into five CNC language folders, on the assumption that the shipped data hold English only. That hides the real language files, so the tests should run against the shipped translations.

Today the WaterJetDb setup deletes the "DB Titanio.*" files, sets DORBEFEN_ACCESS_LEVEL to 30 and starts Programma. It then loops over 00.ITA, 02.FRA, 03.SPA, 04.DEU and 05.CST. For each one it creates the folder under Cartella\LANGUAGES and writes a DbMaterialiWater file with only a section header, MAT_01=Steel and MAT_02=Aluminium. The comment says this is needed because the shipped data hold English only. If the test data now ship those language files, and the related fixtures do seem to be growing (the XPR chart gains an Aluminum row and a 21000 entry), the loop overwrites them with a header and two stub lines. The tests then never see the real material names.

I am deleting the loop outright rather than writing only when a file is missing. A fallback like that would quietly hide a language file that fails to ship. Before this goes in, I still need to confirm that every language folder and DbMaterialiWater file really exists in the shipped data. I also need to check whether any assertion depends on the stub "Steel"/"Aluminium" names in a non-English language. A test should pin down that switching language shows the shipped material names.